Calling Equals on the requisition collection types (RequisitionHFCollection, VolumeCollection) with an object of an unrelated type throws InvalidCastException instead of returning false. Equals should never throw for a foreign type. It should simply answer "not equal", so these collections behave correctly in generic comparisons, lookups and mixed-type containers.

Both Equals overrides start with a direct cast of obj to their own collection type. A null argument survives the cast and the following null check returns false. Any other type blows up with InvalidCastException before that check is reached. The comment in RequisitionHFCollection even documents the throw as if it were intended. It breaks the Equals contract, and anything that compares heterogeneous objects through object.Equals will crash.

The smallest fix is to switch to an "as" conversion. Null and foreign types then both produce null, and the existing null-or-count-mismatch guard handles them with no new branch. I'll update the comment to match. Subclasses still convert successfully and are compared element by element as before. The same pattern exists in cSagesCollection and I'm fixing it alongside. Other collections in the project probably deserve a check for the same cast. Tests should pin down that Equals returns false for null and for an unrelated object such as a string, and that equal and unequal collections still compare as before.